The test suite has no coverage for matching buyer requests against listings, for recording a send, or for what an agent may see and edit in a colleague's contacts. New tests for these need the same few records over and over: a contact, an active 3+1 sale listing in Nilüfer/Beşevler, and a signed sole-agency contract that covers today. Test authors want a short way to create each of these in one line, overriding only the fields a test cares about, so the tests stay readable.

The shared test helper class Ortam already gives tests an application and small shortcuts, such as Id, which runs a scalar query, and PdfMetni, which reads a document back. There is nothing yet for creating domain records. So every test that needs a customer, a listing or an authority contract would have to build a full Kayit by hand with about a dozen Turkish field names. The matching test in particular needs three listings that differ in up to three fields each, and writing each one out in full would bury what actually differs.

I'll add extension methods on Uygulama: Kisi, Portfoy and Yetki. Each builds a Kayit with sensible defaults and saves it through app.Kaydet, so the record goes through the normal save path as the current user. That matters because it keeps any permission or defaulting logic involved. Kisi and Portfoy take an optional Kayit ek, and its entries overwrite the defaults key by key. This lets a test say "same listing, but oda_sayisi o21 in Osmangazi" or "same listing, price 4 500 000". I prefer this to one method per variant, or to a long list of optional parameters, which would grow with every new field. Yetki needs no overrides yet. Its dates are relative to Tr.Bugun(): it starts 30 days ago and ends in 60 days, with the EİDS authority ending at the same time, so the contract counts as covering today on any day the tests run.

The defaults are chosen so that the standard listing fits a typical test request exactly: satilik, daire, o31, 125 net m², 3 900 000. That lets a matching test assert a top score with no missing criteria. The price of 4 500 000 and the changed room and district should each fail on their own. The tests should pin down the order of results, the threshold filter, and that a send is recorded.